The product is now called Epiphiny, but this part of frmQueryMainNew2 still sits in the old OBVIRO namespace. Every piece of the form has to sit in the same namespace to merge into one class, and other forms are moving to EPIPHINY too. The date group should keep working as before, with each control and the guard flag declared exactly once for the form.

Right now this file opens the OBVIRO namespace and declares the date group's members in its "Variables" region. These are the guard flag blnDateTimePickerReactNow, with its summary comment about saving and restoring the flag in each handler, and the WithEvents fields for cboDateSelect, dtpStart, dtpEnd, the day, month and year combo boxes, txtStartDate and txtEndDate, ErrorProvider1 and the two show-date menu items. The other partial files of frmQueryMainNew2 are moving to EPIPHINY, and a new one already uses ErrorProvider1, dtpStart, dtpEnd and cboDateSelect in ClearTime. If this file stayed in OBVIRO, it would build as a separate class and its handlers would lose the form's controls. So I change the namespace line to EPIPHINY, the same as in the other files.

I also take the declarations out of this region and leave it empty. If the same fields are declared in two partial files, the build fails with duplicate definitions, and they probably belong in one place, most likely the form's designer or member file. I still need to confirm that each of these fields, and blnDateTimePickerReactNow in particular, is declared exactly once somewhere in the form. The "Routines" handlers depend on that flag. The check that matters is a clean build followed by running the date group: changing cboDateSelect must fill both pickers without the handlers setting each other off again, and ClearTime must still select index 1 when cboDateSelect has more than one item.